The elastico dribble skill still shows a generic effect on the player's foot, so it cannot be told apart visually from other skills. The breakthrough commentary after the move also plays with no indication of how important it is, so it can clash with or override other lines. The skill should show and hide its own effect on either foot. Its commentary, like the other commentary across the match AIs, should state its level so the commentary system can decide what to play.

Right now the skill calls showOrHideBallerFx with only a foot transform and a named state: flag. When the move starts, it picks the left or right foot by comparing stateName with stateNameL_. In stopThisAi it hides the effect on both feet, because either one may have been shown. After a successful breakthrough it calls playCommentary with "_26past" plus a random number from Random.Range(1, 4), and passes nothing else. The commentary manager and the foot-effect helper are probably getting extra parameters, which are an effect identifier and a commentary level. So every caller needs to be updated, not just this file.

For this skill I pass "108" as the effect identifier on both the show and the hide path. The id has to match on both paths, or stopThisAi would hide a different effect than the one shown and leave the elastico effect on the foot. The breakthrough line gets level 2. That matches the dribble and pass lines elsewhere; free kicks, catches and keeper saves use 1. I'm also switching the boolean arguments from the named form (state: true) to plain positional values, here and on setCollosionEnabled. A named argument ties each call to the parameter name, and positional values keep the calls consistent with the rest of the project. The other AI classes that call playCommentary need the same treatment, and any remaining callers of these methods still need a look.

A test should start the skill on each foot and check that effect "108" appears on the correct foot transform. It should then check that after stopThisAi both feet have no effect and ball collision is back on. It should also check that the success path requests a "_26past" clip numbered 1 to 3 at level 2.